The base type picked for the cube leg audio is wrong when not every leg is counted in the per-frame pass. The average tier should be taken over only the legs that were counted. It should also be current before any state change in the same update reacts to it.

Today the update loop adds each processed leg's `tier` into `tmpAverageTier`. After the closeness and balancer handling, it sets `_closestBaseType` by dividing that sum by `legs.Count`. If the loop skips any legs, which is probably what the filtering in the iteration does, the numerator and the denominator cover different sets. The average is pulled toward zero and rounds to the wrong base type. It would also be safer not to trust that the collection size matches what was summed. So I keep a `tierCount` that goes up next to `tmpAverageTier` and divide by that.

I also move the `_closestBaseType` assignment to right after the loop, before the `_isClose != isClose` branch. Whatever that branch triggers then sees this frame's base type and not last frame's. One edge case still needs a look: if no leg is counted, the float division gives NaN, and `Mathf.RoundToInt` of that is not a meaningful tier. The old code had the same problem when `legs.Count` was zero. A test should use a set where some legs are excluded and check that the rounded average covers only the included legs.